The conditions editor no longer builds against the shared conditions library. The condition types now live in their own common namespace, and the condition factory is no longer a static helper. The editor form, the condition editor control and the manager still use the old static calls, the old area and helper types, and construct the evaluator directly. I want the editor to build against the shared library and to keep working as before: adding conditions, validating them, and listing the network variables.

Today the editor form creates a new condition through a static call, ConditionFactory.CreateCondition(). It declares and constructs its connection object as a bare DBConnections. It hands _conditionsManager.NetworkProfile.NetworkItems straight to _conditionEditor.Variables. In the shared library the factory must be instantiated, so the add-menu handler needs new ConditionFactory().CreateCondition(). The same pattern applies in the condition editor control and the manager. There, condition creation and the evaluator both come from a factory instance, through CreateCondition and CreateEvaluator, and not from a static call or new ConditionEvaluator(). The area and helper types give way to the container and evaluator interfaces. Each of these files imports JALBERIO.Common.Conditions.

I qualify DBConnections as JALBERIO.Common.DBConnections. Once the new namespace is imported, the bare name is probably ambiguous or no longer resolves. Full qualification pins the intended type without adding another using directive that could widen the clash. For Variables, I wrap the profile items in a new List<INetworkItem>. The editor expects a concrete list, and the profile's collection probably no longer is one. A plain cast could fail at runtime, while a copy works. The catch is that the copy is a snapshot. Items added to the profile after the constructor runs will not appear in the editor, and changes made through Variables no longer touch the profile's collection. Both points need checking against how the editor uses the list.

Tests should check three things. The add menu selects a freshly created condition. Constructing the form with an SNVT path still sets up the connection. Variables holds exactly the profile's network items. Validation through the factory-made evaluator should still report the same errors as before.